When selling a material or enhancement from the depot, garden or unit screens, the confirmation and success popups show the item's atlas name instead of its display name. Players should see the item's real name, e.g. "Sell material name 2?", so they know what they are selling.

The sell flows in DepotMaterialDetailMenu, DepotEnhancementDetailMenu, GardenMaterialDetailMenu, GardenEnhancementDetailMenu and UnitFoodDetailMenu all format DialogMessage_AccessorySellConfirm and DialogMessage_AccessorySellSuccess with the master data's atlas_name. That is probably the sprite atlas key rather than the player-facing name. The detail screens already show m_lblName from the name field, so the popup disagrees with the screen. The fix is to pass the master's name field in both the confirm and the success message, in every one of these menus. Patching only one screen would leave the same popup showing the wrong name elsewhere.

In the tests, the depot material and enhancement sell paths and the unit food sell path already tap OnClickSell and then PlaneDialog.OnClickRight. I'm adding a check between those two taps that the popup's lbMessage reads "Sell material name 2?" or "Sell enhancement name 2?". That ties the confirm text to the display name that the detail label already shows.